The simple-type class writer has some dead code: anonymous-type counters that get incremented but never read, and temporaries that are returned straight away. The same pattern shows up in the attribute and constructor builders. I want it removed so the generation logic is easier to read, with no change to the generated code.

In BuildClassContent, `anonymousIndex` is declared and then never used. In the union branch, `anonIndex` goes up for every base type whose NameInfo.IsAnonymous is true, but as far as I can tell nothing reads it afterwards. Member naming there is driven by the short names of the inline classes, not by the counter. GetListElementType assigns the recursive result to `ret` and returns it immediately. These leftovers make a reader go looking for a purpose that isn't there, so I'm deleting the counters and returning the expressions directly. I'm doing the same in the builders that create a CodeConstructor, an XmlType CodeAttributeDeclaration, or the `clazz` override property and then return it.

The loop over union.BaseTypes stays. It still iterates from 0 to Count - 1 and still handles each base type, and I'm only taking out the counter lines, so the emitted members should come out the same. Before deleting `anonIndex` I still need to search the rest of the loop body to confirm nothing reads it. A test should regenerate code for a union that has both anonymous and named members, and for a restriction chain that ends in a list, and check the output is identical to what it was before.